When an undo or redo restores a room-level node whose level reference was swapped, the node keeps pointing at the restored level but no longer reacts to its events. After undo/redo the node should track its level's changes again, as it does after a normal assignment.

RestoreProperties currently writes the snapshot's roomLevel straight into the backing field. It then copies _isShowChildNodeNames and resets levels and rooms from the snapshot. Writing the field bypasses the RoomLevel property setter, and, according to the comment, skips subscribing to the level's events. So when undo or redo brings back a different level, the node holds a level it never subscribed to, and probably stays subscribed to the one it had before.

I'll route the swap through the RoomLevel setter only when the snapshot's level is non-null and differs from the current one. If the level is unchanged, going through the setter again could stack up duplicate subscriptions. A null level I'll still assign to the field directly, so the setter never sees null. Whether the setter tolerates null, and whether it unsubscribes from the previous level, still needs a look. A test should swap the level, undo and redo, then raise an event on the restored level and check the node responds exactly once.